Several names in the log viewer's main window read as the opposite of what they do. Every quick-filter handler, such as "show only this session, app, host, thread, process or level" and "find this record by id", sets a flag called Negated on a filter that is meant to match, not exclude. The open project is held in a field called dockingState, and the unsaved-changes flag is called isBusy. Anyone reading or extending these handlers is misled. The names should say what the code means, and the behaviour should stay as it is now.

Right now each quick-filter handler builds a new LogConfig, or a LogFilter in the id search, adds one typed filter to it, sets Negated to true, fills in the patterns, ids or level range, and opens the result as a new document, or in the id search passes it to FindNext. The collector's OpenRuleViews skips any rule whose Negated is false, so in practice the flag means "this filter takes part". Nothing in these paths reads it as an inversion. The name is simply wrong, and a maintainer who trusts it would probably flip the logic. The same goes for the window's project holder. It is a SettingsFile that gets loaded, saved and reset, yet it is called dockingState. The flag cleared on save and on reset is called isBusy, but it behaves as a dirty marker.

I am renaming rather than adding a second, correctly named property beside the old one. An alias would leave two names for one piece of state, and the comment above the session handler already warns that all these handlers have to change in step. So Negated becomes Enabled on the filter types and on RuleSpec, and dockingState becomes project throughout the window code: open, new, save, save-as, the reload prompt, the live-refresh and auto-preview toggles, and CopyFrom from the options dialog. isBusy becomes isDirty. The collector's static UrlIndex, FileIndex and TypeIndex take the names SessionNames, AppNames and HostNames, to match the filters they feed.

One spot needs more than a rename. The startup option handler writes dockingState.StartupOption, while FlushPending checks dockingState.IsEnabled before opening rule views. After the rename, the toggle and that check both use project.AutoViewsEnabled. I still need to confirm whether StartupOption and IsEnabled were the same state under two names, or whether this ties the toggle to FlushPending for the first time. That decides whether the toggle's effect changes, so I will read the SettingsFile members before calling this purely cosmetic. I will keep the comment that says the setting is saved and affects later startups only if that still holds.

Anything that reads or writes these members by name has to move with them. That includes the filter classes, RuleSpec, the SettingsFile accessors, the options dialog, and probably whatever turns filters into the saved project file. If the project format stores a property named Negated, renaming it could break existing project files. So I need to check how those settings are saved, and keep the stored key if needed, before I touch the property.

Tests should pin down that each quick-filter handler yields a config with exactly one filter of the expected type, marked Enabled, holding the selected record's value, and for the level filter with From equal to To. A second test should check that OpenRuleViews still skips rules that are not enabled. A third should cover the dirty flag: it is cleared only when Save returns true and after a reset. Finally, a project saved before the rename should load with its rules still active.